Two checks in the catalogue/search API test do not hold up well. The "nothing exact, retry fuzzy" check relies on the query "Vlea" and expects PRO_10002, which is not clearly tied to a known product name. The not-found checks for a product and a spare part block on `.Result` inside `Task.Run` instead of using the suite's usual way of running async calls. Both should be dependable and consistent with the rest of the test.

The test already uses a `Run(...)` helper for every other async call: searches, `GetProduct`, `SearchSparePartById`. Only the two 404 assertions differ. They wrap the service call in `Task.Run`, pass that to `Assert.ThrowsAsync<ApiException>`, and read `.Result` from the returned task. Blocking on `.Result` skips whatever `Run` does. It probably drives the app's dispatcher or synchronization context, and blocking could stall or behave differently from the other calls. A failure would also come out wrapped in an `AggregateException`, which makes it harder to read. The fix is to put the whole `Assert.ThrowsAsync` inside `Run` and pass the service call to it directly. `Run` then hands back the caught `ApiException`, and its `StatusCode` can be compared with `HttpStatusCode.NotFound`. There is no need for `Task.Run` or `.Result`.

For the fuzzy-retry check I want a query whose intended match can be seen in the fixture. PRO_10001 is "Flush plate Arco", as the product assertion further down confirms. The query "Acro" is a letter swap of "Arco", so an exact search should find nothing and the fuzzy retry should return exactly that one product. `.Single()` still fails if the fuzzy pass returns more than one hit. The incomplete article number check "115.770" also expects PRO_10001 and stays as it is. I should still confirm that "Acro" gets no exact hit anywhere in the test catalogue.